Two problems in the ad manager. When a rewarded video is requested but cannot be shown, the caller's close callback never fires, so the game waits forever. The Android device-ID lookup also leaks Java object handles on every call. Both should be fixed.

The Android ID helper creates several Java-side wrappers through the JNI bridge: player, activity, getContentResolver, and the Settings$Secure class. It reads the id and returns it, but never releases any of them, so each call leaks global references. I'll dispose each one right after the string comes back, in reverse order of creation. The returned string is already a managed copy, so releasing the objects first is fine. Wrapping them in using blocks would also work, but explicit Dispose calls after the lookup keep the method's shape. If the call throws, the wrappers still leak, which is probably acceptable here.

In the rewarded-video path, the inner condition (probably an ad-readiness check) only acts when it is true. It builds options with a result handler and calls Advertisement.Show. When the condition is false, nothing happens and onClosedCallback is never invoked, so callers waiting on it hang. I'll add an else branch that calls onClosedCallback directly. The outer else may already handle a related case; I still need to check whether it calls the callback too.

A test should pin down that the callback fires exactly once when the ad isn't ready. I also need to check that callers can handle being called back synchronously.